Charts that straddle the prime meridian are read wrongly. A chart running from -5 to 5 longitude is treated as if its west edge were far to the east, so its range comes out upside down. Charts across 0° should load exactly as given. Charts across 180° should still load as a single range. Only a chart whose range is truly reversed should be refused with a warning.

The chart data reader moves negative longitudes into 0–360 so that a chart crossing 180° keeps MinLon below MaxLon. Today it adds 360 to MinLon whenever MinLon alone is negative. A chart from -5 to 5 therefore gets a west bound of 355 against an east bound of 5. It ends up reversed and is probably rejected as an upset range. The cause is that the west bound shifts on its own. It should shift only when the east bound is negative too, so that both bounds stay in the same frame. I will not simply drop the normalisation, because the dateline case (170 to -170, which should become 170 to 190) still needs it. The east-bound shift is probably handled separately and needs a quick check.

The test should read three rows through a file-backed ChartDataReader subclass, like the other readers in this test class. One row crosses 0°, one crosses 180°, and one has its range reversed (20 to 10). It should assert that the read succeeds, that the bounds come out as -5, 5, 170 and 190, and that exactly one warning is raised, for the reversed chart.